The financing screen looks right but does almost nothing. Values typed into the simulation and loan fields never reach the view model, and the "Gerar tabela" button is not wired to a command. The empty-state message, the list of asset financings, the closed-loans section and the embedded statement panel also never reflect the view model's state. The cause is that the view's bindings refer to property names the view model does not expose. The screen should be wired to the view model's real properties so that input, commands, visibility and lists all work again.

The financing view builds its controls in code and wires each one with a string `Binding` path. The paths it uses are `MotivoEscritaTravada`, `PrincipalTexto`, `TaxaTexto`, `PrazoTexto`, `SistemaSelecionado`, `GerarTabelaCommand`, `DescricaoEmprestimo`, `InicioTexto`, `Contas`/`ContaIndice`, `FraseVazia`/`MostrarVazio`, `TemBens`/`Bens`, `TituloEncerrados`/`Encerrados` and `Extrato`. These are plain strings resolved by reflection at runtime, so a name that does not match a view-model property is not a compile error. Avalonia logs a binding warning, and the control keeps its default value or sends nothing back. That fits the symptom: the layout renders, but nothing flows in either direction.

The view model seems to expose different names: `MotivoDaEscrita`, `PrincipalTxt`, `TaxaMensalTxt`, `PrazoTxt`, `SistemaEscolhido`, `GerarCommand`, `EmpDescricao`, `EmpDataInicio`, `RotulosDeContaPagadora`, `ContaPagadoraEscolhida`, `MensagemVazio`, `Vazio`, `TemFinanciamentosDeBens`, `FinanciamentosDeBens`, `TituloDosEncerrados`, `EmprestimosEncerrados` and `Tronco`. Before relying on that, I still need to open the view model and confirm each one exists with a public getter, and a setter where the binding is two-way. I also need to confirm the types. `ContaPagadoraEscolhida` feeds `SelectedIndex`, so it has to be an int. `RotulosDeContaPagadora` must be a collection the ComboBox can display. `FinanciamentosDeBens` must hold `FinanciamentoDeBemLinhaVM` items, or the `FuncDataTemplate` will not match. `EmprestimosEncerrados` must hold strings for the same reason. `Tronco` must be the type `ExtratoTroncoView` expects, because it becomes that view's `DataContext`.

I can fix this from either side: change the view's paths, or rename the view-model properties to match the view. I am changing the view. Tests and other code probably already use the view-model names, and renaming them would spread the change further. The assets view uses `MotivoDaEscrita` for the same "why writing is locked" footnote, so keeping one name across screens is worth more. A more thorough option is to replace the magic strings with `nameof` or compiled bindings, so a mismatch fails at build time. That would change how every view in the project is written, so I am keeping this fix to correcting the paths and leaving that for later.

Some cases need care. The write-lock footnote binds both its text and its visibility to `MotivoDaEscrita`, through `StringConverters.IsNotNullOrEmpty`. Null and empty both have to keep it hidden. The empty state and the "Financiamentos de bens" heading and card switch on boolean properties. Each must be a real bool that raises change notifications, or the screen will not flip when the first financing is saved. The money mask on the principal box stays attached to the same control, so it should keep working once the text binding points at the right property.

The view is a partial class, and the row templates live in the other parts. Those rows bind against the row view models: the highlight class, the confirmation and form visibility flags, the instalment text, whether it is paid, and the undo command parameter. Their paths need the same audit, or the lists will populate but each row will still look wrong. Nothing outside the binding paths needs to change. The automation ids and accessible names stay as they are, so UI tests that locate controls by id keep working.

A headless UI test should lock this in. It should load the view with a real view model, set values on the view model, and assert that `fin-principal`, `fin-taxa`, `fin-prazo`, `emp-descricao` and `emp-inicio` show them. Typing into those boxes should update the view model. `fin-gerar` should have a non-null command. `emp-conta` should list the payer labels and write the selected index back. The empty state should be visible with no financings and hidden after one is added, and the `fin-bens-lista` card should do the opposite. Ideally the test also fails if any binding error is logged during load.